The grid control's row insert and row add routines use a throwaway local name, l1, for the length of each data row they allocate. It says nothing about what it holds and is easy to confuse with the digit 1 or with index variables. Give it a name that states its meaning, matching the cleanup of other vague locals across the control, without changing any behaviour.

In both routines that rebuild m_arrData for a new row, a local called l1 holds the length of each inner row array. It is Columns.Count + 1 when m_iBindingColumns is zero or less, and m_iBindingColumns otherwise. It is then used to allocate every one of the GridRows + 1 inner arrays. The name hides that purpose, and "l1" reads almost like "11" or "i1". That matters here because the same methods also juggle J and RowIndex as row indices. Both places set the value the same way, so one shared name should be used in both.

I'll rename it iRowLength in both places. The i prefix matches the int naming used elsewhere in the control, such as iOutRow and iColumnsIndex. I'm only renaming. The Convert.ToInt32 calls, the branch on m_iBindingColumns and the loop bounds stay exactly as they are. Merging the duplicated length logic into a helper is tempting, but it would widen a pure naming change. The variable is method-local, so nothing outside these two methods depends on it. Existing tests for inserting and adding rows, with and without binding columns, should pass unchanged, including the check that each row array has the expected length.